The shared base record class and the security sections enumeration still carry the old GarnoDor prefix, while the rest of the project is moving to the EBis name. The work order parts record still inherits from and refers to the GarnoDor names, so it will not build once the base types are renamed. It needs to follow the rename everywhere it touches the base record's shared members and the section values. Nothing about how parts load, save, delete, log or check permissions should change. Only the names move.

The Parts record derives from GarnoDorGeneral_Record and leans on that base in many places. It reads the static connection string dbString for stored procedure and helper calls such as AccessSP.NonQuery, Estimate.GetItemNumber, MasterParts.General.DoesPartNumberExist and Currency_RatePerDay.Convert_Rate. Before an insert it sets TableNameForPKeyGet so the base OnRowUpdated handler can fetch the new identity. It reads NewPKeyVal to write the real id back into the row and to raise the inserted and deleted events. Delete stores NewPKeyVal so the Deleted_Record event gets the id. The constructors and SetSecurityObject also pick a GarnoDor_Sections value, WorkOrder_Parts or RepairOrder_Parts, to build Security_Base.

The need is a plain rename. The base class becomes EBisGeneral_Record and the enumeration becomes EBis_Sections. Every reference in this file has to move with them, or the file stops compiling. OSR, Stock_SN and MasterParts.General get the same treatment, and probably more record classes too. I will search the whole solution for any GarnoDor identifier left behind.

I could keep the old names alive, for example with a thin GarnoDorGeneral_Record subclass or a using alias per file, and switch over slowly. I don't want that here. The base members this code depends on are static: dbString, NewPKeyVal, TableNameForPKeyGet and glbLocNow. OSR's constructor notes that assigning dbString affects every record that reads it. If two separate base classes ever existed side by side during a migration, each would hold its own copy of these statics. A record saved through one could then miss the key or the connection string set through the other. A complete rename keeps one set of shared state. An enum also can't be subclassed, so aliasing it means extra directives in every file for no gain.

No behaviour should change. The section picks stay as they are: a work order gets WorkOrder_Parts, and a repair order gets RepairOrder_Parts. The odd first assignment of MasterVendors, which is overwritten at once, is also kept, since cleaning it up is outside this rename. The underlying values of the renamed enumeration must match the old ones. Security_Base probably maps sections to stored rights, so I still need to check the enum definition to confirm the members kept their order and values. The comments about the row-updated handler and about NewPKeyVal still holding the deleted id stay accurate, because only the type name in front of these members changes.

Besides this file, every class that derives from the base or names the sections needs the same edit, along with the base class and enum definitions themselves. Any reflection or string-based lookup of the old type names would not be caught by the compiler. I will grep for the literal text as well as the identifiers.

For verification, the solution should build with no remaining GarnoDor references. A test should insert a new part and check that the row's id equals the identity the base handler picked up through NewPKeyVal, and that the inserted event receives that id. Deleting a part should pass the deleted row's id to the deleted event. Constructing Parts with IsRepairOrder true and false, and calling SetSecurityObject, should produce the same section rights as before.